In both the live-measurement and memory-data handlers, the boolean that records whether a valid frame was located in the incoming buffer is named error_flag. It is set to true on success, so it reads backwards and misleads anyone maintaining the parsing code. The name should say what it means, with behaviour left exactly as it is.

Both handlers declare error_flag as false, then loop over the 16-element out_str looking for a frame start. On a match they rotate the array with RotateArrayRight(out_str, 16 - i), pass it to Measure_Data_Parse or Memory_Data_Parse, set the flag to true and break. Afterwards, if the flag is still false, they set isCorrect to false and call the UI update. So true means "frame found", which is the opposite of what error_flag suggests, and "if (!error_flag)" reads like "if no error" while actually handling the failure case.

Inverting the flag's meaning would mean touching the initial value, the assignment and the condition in both places, which risks a logic slip. Renaming it to frame_found keeps every value and condition as is and makes the existing logic read correctly. The variable is local to each method, so nothing outside these two handlers needs to change. Behaviour is the same, so existing tests on matched and unmatched buffers should still pass.